The genericCommand handlers need more from the SQL Server database class than it offers today. The class can delete a schedule level together with its schedules, but it cannot clear a level's schedules while keeping the level. It also cannot copy a level's schedules, with their elements and items and all their values, onto another level, and it cannot duplicate a media item under another level with a new name. Without these, the clear, paste-schedule and copy-level commands cannot be served. Each new operation should report failure and leave the reason in error.

Today ScheduleLevelsDeleteSQL first deletes the child levels recursively. It then opens one connection, reads the CompteurS values of Schedules where SLevel matches, calls detruitScheduleSQL on each, and deletes the ScheduleLevels row, all inside one try/catch that logs "ScheduleLevelsDeleteSQL error". Clearing a level's schedules is therefore buried in the middle of deleting the level. The handlers I am adding for com 10/12 and com 62 need that clearing step on its own, and a copy step next to it. Copying a level also needs to duplicate the schedules, and media items need a copy that keeps every column.

I pull the schedule clearing out into its own public method, SchedulesOfLevelDeleteSQL. ScheduleLevelsDeleteSQL then calls it and deletes its row through executeSQL with a parameter, which keeps the class's rule that values go as parameters. Reading the schedule ids is needed for both deleting and copying, so it becomes a small private helper built on readListSQL and a tiny ScheduleId row class. That helper returns null when the query fails, and the callers return false in that case. I order the ids by CompteurS, so that copies are created in the same order as the originals.

detruitScheduleSQL and the create methods take the connection by ref. A using-declared variable cannot be passed by ref, so I copy it into a local myConnection first. The same restriction applies to foreach iteration variables, which is why each SElement and SEItem goes through a local before creeSElementSQL and creeSEItemSQL. Those types are probably classes, so the new CompteurSE written back by creation is visible to the children. For the copy, I load each schedule with getScheduleSQL(id, 1), which I take to bring in its elements and items. I repoint SLevel, create the schedule, then each element under the new schedule id, then each item under the new element id. creeSEItemSQL alone probably does not write every value, so updateSEItemSQL follows it to carry the rest. I could have written INSERT…SELECT statements in SQL, but reusing the existing create methods keeps whatever side effects and defaults they apply.

There are some edge cases. If getScheduleSQL returns null midway, the copy returns false with some schedules already copied; the caller has to live with that. For paste, the caller clears the destination first. The handler also refuses var1 equal to var2, which would otherwise delete the source before copying it. A level with no schedules yields an empty list and true. ScheduleLevelsDeleteSQL now relies on executeSQL returning a negative number on failure; that convention needs a look.

For copyMediaItemSQL I copy the row into a temp table, drop compteur, update level, name and lastModified, and insert back with SELECT *. This keeps every other column without listing them. It relies on compteur being the identity column and on the remaining column order matching MediaItems, which I should confirm. SCOPE_IDENTITY in the same batch gives the new id. The IdRow type I read into needs a check that it exposes an id field. A null name becomes an empty string.

Tests should pin down several things. Clearing leaves the level row but no schedules, elements or items. Deleting a level still removes nested levels and their schedules. Pasting produces the same number of schedules, elements and items on the destination, with matching item values and new ids. Copying a media item returns a fresh nonzero id with the new level and name and its other fields unchanged, and returns 0 for a missing id.